The bug movement scripts are hard to read. In the obstacle-avoidance routine of the acid bug, a variable called randomOffset always holds a fixed forward distance (3 or -0.1), so its name misleads. Clock reads go through one-use DateTime locals, and the spit angle carries a cast that adds nothing. Please tidy this so the code says what it does. Bug movement, spitting and randomness must behave exactly as they do now.

In the go-around routine, randomOffset is never random. It is set to 3f when the bug is already going around and to -0.1f otherwise. It is then multiplied by transform.forward to build the target, while randomSway gives the sideways part. I'll rename it forwardOffset to match its role. ArmoredBug has the same routine, with transform.up in place of forward, and gets the same name so the bug scripts read alike.

The seeding calls store System.DateTime.Now in randomTimeA and randomTimeB, read .Millisecond once, and never use them again. I'll put System.DateTime.Now.Millisecond straight into Random.InitState, with the +1 kept where it already is. This is what the else branch already does. Evaluation order and values stay the same, so the seeds are unchanged. The same inlining fits Bug, SpikedBug and SpawnedGroupOfBugs.

In the angle calculation, Mathf.PI, Mathf.Asin, 9.81f and spitsSpeed are all float, so the whole expression is already float and the (float) cast is redundant. Removing it changes no value. That includes the NaN case the comment describes, which I leave alone here. I'm not touching the seeding pattern or the Random call order either, since this is meant to be a cleanup with no change in behavior. A useful check is that, for a fixed seed and transform, the computed target and angle come out the same as before, for example about -14.7 degrees at distance 5 with spitsSpeed 10. It is also worth a look that nothing else refers to the renamed locals.